The dialog manager still compares look-at settings against the old `LookAtSettings.LookAtAction.LookAt` value. The look settings now share a common action enum for the look-at-player case. The dialog code needs to follow that move so it compiles and keeps pulling look-at targets into the speaker set.

DialogManager checks each player look setting's `m_action` in two places. While building `m_actorSpeakers`, a look-at action makes it find the target actor by `m_targetPlayerID` and add that actor if it is not already listed. When resolving a single look setting, the target is fetched with `GetSpeaker` only for a look-at action, and otherwise stays null. Both checks use `LookAtSettings.LookAtAction.LookAt`. Since the action type now lives on `BaseLookSettings` as `Action.LookAtPlayer`, the old comparisons no longer match the type of `m_action`.

I'm swapping both comparisons to `BaseLookSettings.Action.LookAtPlayer` and leaving the surrounding logic alone. That keeps the null-target behaviour for every other action. I still need to search for any remaining uses of the old enum, and check whether the new enum adds values that should also resolve a target. A test should pin down that a look-at-player entry still brings its target into the speakers once, and that other actions leave the target null.